When curves are passed with attributes to build a planar subdivision, faces often come back with missing or wrong attribute values. An edge only picks up a line's attribute if its midpoint matches the line's midpoint exactly. That fails whenever a line is split at a crossing, has a nonzero Z, or carries any rounding noise. Attributes are also looked up by each line's position among accepted lines rather than its position in the input, so skipped or non-line curves shift every later value onto the wrong line. Faces should get the attribute of the input curve their edges actually come from.

Today each face polyline's segment is compared to every accepted line by testing whether the two midpoints are exactly equal. This works in either direction, but it breaks whenever the subdivision splits a line at an intersection: the face edge is then only a piece of the line and its midpoint is somewhere else. Face vertices sit at Z = 0 while the stored Rhino lines keep their original Z, so any line off the XY plane never matches either, and exact floating-point equality rejects tiny rounding differences. Separately, `attributes[i2]` uses `i2` as an index into `lines`, which only holds curves that were non-null, valid and castable to `LineCurve`. Whenever an earlier curve is skipped, the attributes drift out of step with the input.

To fix matching, I flatten each reference line onto XY. An edge matches when both its endpoints lie within `RhinoMath.SqrtEpsilon` of that flattened line, measured as a limited (segment) distance. This accepts split pieces and either direction, ignores Z, and tolerates rounding. A segment test is better than an infinite-line test, which would wrongly match a collinear but disjoint line. To fix indexing, I record the raw curve index in a parallel `lineSource` list whenever a line is added, using a counter that advances for every curve, null ones included. I then look attributes up through it.

Two collinear overlapping input lines can now both match one edge, and that edge appends two values. Since every match appends already, a face can still carry several values. A zero-length flattened line, such as a vertical input line, would match only edges with both ends at its point, so it is worth checking. Tests should cover a line split by a crossing that still tags both faces, a line at nonzero Z, and a null or non-line curve earlier in the input that must not shift later attributes.